The CNC command data class declares a PropertyChanged event but never raises it. Editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength therefore does not notify bound views, so a UI bound to these properties shows stale values. Each property change should notify listeners.

Right now the class exposes `public event PropertyChangedEventHandler PropertyChanged`, which probably comes from INotifyPropertyChanged. Every property setter still just assigns its backing field: `command`, `commandCode`, `dimensionFromStartEnd`, `commandTolerance`, `commandLength`. Nothing ever invokes the event. Binding code that subscribes sees no change when a value is set, so edits made in code or from another control never reach the screen.

I'll add a single protected `OnPropertyChanged(string)` helper that invokes the event with a null-conditional call, so nothing breaks when there are no subscribers. Each setter calls it with `nameof(...)`, which keeps the names correct if a property is renamed. A full `SetField`-style helper with equality checks is more than this needs. The trade-off is that the event fires even when the new value equals the old one. That is harmless for bindings, but I won't claim it suppresses redundant notifications. A test should subscribe, set each of the five properties, and check that the event fires with the matching property name. It should also confirm that setting a property with no subscriber does not throw.